The death-match code disagrees with itself about which scenarios exist. Different screens and gameplay classes check different scenario names: best-of-X rounds, first to 10 kills, one-minute kills, last player standing, kill score limit, timed survival, standard, short range, classic. Game-mode checks are just as mixed (coop, versus, arcade). The results screen, HUD, player respawn and crate logic can therefore fall out of step, and the project probably does not build. There should be exactly three death-match scenarios: last player standing over rounds, first to the kill limit, and a time limit. Every place that branches on the scenario should use that one set.

This file is the screen shown between and after death-match rounds. It branches on GameSettings.Instance.DeathMatchScenario in five places. One is the setup switch that decides whether the first item says "Rematch". Another picks the comparer, DeathMatchRoundsComparer or DeathMatchKillsComparer, to sort players. A third fills each row's first column with RoundWins or KillScore, and a fourth sets the header to "Rounds" or "Frags". The last is OnNextSelected, which decides whether stats and the level are reset. Today these branches use BestOfXRounds, First10Kills and First1MinuteKills. Nothing else I am touching uses those names. The playing screen checks TheLastPlayerStanding, FirstToKillScoreLimit and SurvivalTimed. The crate checks Standard, the player checks ShortRange and the HUD checks Classic.

The cause is a scenario enum that drifted. Each area kept its own idea of the modes, and no single definition matches all of them. The playing screen already reads Status.DeathMatchTimeLimit and decides a kill-limit winner. Those settings describe three real behaviours. In the first, a round ends when one player is left and no one respawns. In the second, a player reaches the kill limit. In the third, the time runs out. So I am defining DeathMatchScenarioType once, with Rounds, KillLimit and TimeLimit, and documenting what each one means. Then I am pointing every check at those values. Keeping aliases or adding more values would keep the mismatch alive. With a single enum, the compiler catches any stale name.

The mapping in this file is direct. BestOfXRounds becomes Rounds, First10Kills becomes KillLimit, and First1MinuteKills becomes TimeLimit. The old names had "10" and "1 minute" built into them. The actual limits come from settings, so the new names describe the rule, not one fixed value. The kill-limit and time-limit branches stay identical to each other. Both show "Rematch", set SelectedId to 1 and, on next, reset the level, reapply player settings, save status and reset level stats. The rounds branch keeps resetting only when RoundsComplete equals TotalRounds.

The usings for FarseerPhysics and FarseerPhysics.Dynamics look unused here. Other physics code in the project imports FarseerGames.FarseerPhysics, so the shorter namespace probably does not resolve at all. I am dropping them here and in the sibling screen that has the same header. I am also dropping an unused Controllers import elsewhere.

The other files need the same treatment. In the playing screen, the last-player-standing check becomes Rounds, the kill-score check becomes KillLimit and the survival check becomes TimeLimit. The crate's 150 revive chance and the player's "no respawn tracker" branch both belong to the rounds scenario. The HUD skips its counter for KillLimit. Game modes need the same cleanup. Coop and Arcade become Campaign, and Versus becomes DeathMatch, including the bomb damage cut and the modeIsCoop flag. I also want to check any other reference to the old names, including saved settings and menu pickers. If the scenario is stored as a number, the order of the new values matters.

The risky edge case is agreement inside this screen. The sort rule, the column value and the header must all key off the same scenario. If they do not, a rounds match could be sorted by kills while showing round wins. A test should set each of the three scenarios in turn and check several things. The header text should be "Rounds" only for Rounds. Rows should be ordered by RoundWins for Rounds and by KillScore otherwise. KillLimit and TimeLimit should always offer "Rematch" with the selection on 1. For Rounds, OnNextSelected should reset stats only after the final round.